The main form's code that creates the billing-letter service still refers to the encrypted CPF/CNPJ field by its old name. That field has been renamed, so this reference is now broken. It should follow the rename and keep passing the same encrypted value to the service.

Today the form builds `CartaCobrancaService` from four arguments, in this order. The first is a fresh connection from `_InstanciaBancoContexto.ObterNovaConexao()`, so the service does not share CnBanco. The second is `RepositorioBaseEmpresarial.ObterInstancia`. The third is `_cpfCnpjCriptografado`. The fourth is an `IEnvioEmailServico` resolved from `Negocios.IoC.Kernel`. After that the form enables `timCartaCobrancaAutomatica` and sets `_diaAtual` to 0. The field holding the encrypted tax id is now called `_encryptedTaxId`, probably in a declaration elsewhere in this partial class. The old name at this call site probably no longer resolves.

I will only change the identifier. The argument order and the connection handling stay as they are. I could keep an alias under the old name, but that would give the same value two names for no benefit. Other uses of `_cpfCnpjCriptografado` across the partial class files still need a search. A build check should confirm the form compiles, and the service should still receive the same encrypted value with the timer enabled afterwards.